The worm boss and Medusa speed up on every hit by cutting their attack intervals by a fixed step, with nothing to stop at. After enough hits an interval reaches zero or goes below it, so the boss lunges or shoots every frame instead of at intervals. Each hit should still make them faster, but their lunge and shoot timers must stay above zero for the whole fight. The worm's boss test should cover enough hits to catch this.

In WormHeadScript each hit adds to speed and attackSpeed, shortens attackFlashTime, and lowers lunge by 1 and shoot by 2 with no floor. lungeTime and shootTime count down and are reset to those values. The test sets lungeTime to 1.2, so a single hit already drops lunge to about 0.2, and a second would push it negative. MedusaScript has the same problem: it lowers shoot by 1.0 on each hit. The fix I plan is to apply each cut only while the interval is larger than the step. Early hits keep their old effect, and later hits leave the interval where it is. A fixed minimum clamp would also work, but it means choosing a new number. The guard keeps the existing tuning and only stops the overshoot.

The current worm test starts at 200 hit points and kills the worm in two hits of 100. It never checks the timers. I am raising hitPoints to 300 and looping three times. That leaves two hits after which the worm is still alive, and after each of those I can assert that lungeTime and shootTime are both above zero. The third hit destroys the worm, so the check is skipped there. The final speed assertion moves from 4.4 to 4.6, because each hit still adds 0.2. The existing checks that hits only count while the worm is lunging, that the head is revealed, and that LighthouseDoor is removed stay as they are.

For Medusa, the matching test should send many ApplyDamage messages and then check that only one or two snakes appear within a second, not a burst.